The menu scene builder creates the world camera and GUI camera itself. The gameplay boot path, though, wires up its own bare cameras. That boot setup has no orthographic size, no shake child and no tag, so the game scene runs against different cameras than it really has. The cameras belong to the first scene, which stays loaded under both the menu and the game. They should be built once, the same way, wherever that scene is set up.

Today BuildMainMenu begins with a private BuildMenuCameras. That method makes a tagged "Main Camera" with an orthographic Camera sized 384 and a "CameraShake" child carrying GUICamera. It also makes a "GUI Camera" with the same size and a GUICamera, and it sets m_MainCamera and m_GUICamera on CameraManager.Instance. Meanwhile GameplayBoot sets those same fields itself, using an untagged, non-orthographic "MainCamera" and a "GUICamera". So the two paths diverge. The cameras also really outlive the menu, because the game scene turns the world camera off and draws its HUD with the GUI one.

I plan to move the body into a public BuildCameras on the intro side, since the first scene is what keeps the level data manager loaded too. BuildIntro calls it next to BuildDisasterManager, and GameplayBoot calls it instead of its ad hoc cameras. BuildMainMenu then stops building cameras entirely. Otherwise the menu would create a second pair on top of the intro's and overwrite CameraManager's references. Its summary comment drops the mention of cameras. A test should pin down that after the intro is built, CameraManager's main camera is tagged MainCamera and orthographic at 384, and has its shake child. Loading the menu should not add further cameras, and the gameplay boot should yield the same setup.